Pay Bills data exported from MYOB-style files cannot be brought back into the company file. There is no import for supplier payments, so each row naming a supplier, the paying bank account, a payment number, date, memo, the purchase (bill) number and the amount has to be re-entered by hand. The import should accept such a tab-separated file, match the supplier by last name and the bill by its purchase number, and store a payment against that bill. It should report per-row errors the way the other imports do.

The test class already covers purchase imports and has helpers such as StoredSupplier and ImportExportTests.StoredAccount. Purchases can be stored through IPurchaseEventService and carry an EventId, CardId, ReferenceForCard, date and amount. What is missing is the other side: a supplier payment recorded as a pay-bill event whose lines point at the purchase being paid. I plan to add an IPayBillImportService whose Import takes the file, a DuplicateCheckMode and an IdentifyBy, matching the existing imports. The result should be an IPayBillEventService holding events with EventId, CardId, AccountId, DateOccurred, Memo and Lines, each line carrying PurchaseEventId, AccountId and Amount.

Each row resolves LastName to the supplier card and AccountId to the bank account by number. PurchaseNumber is matched against the purchase's EventId, not its ReferenceForCard. The test deliberately gives the bill a distinct supplier reference ("INV-77") so that a lookup by the wrong field fails. The line's account should not come from the file. It should come from the default account setting of type PayBill, the payables account, and this follows how linked accounts probably drive other event types. If that setting is missing, or the supplier, bank or purchase cannot be found, the row should produce an error rather than a half-built payment. Whether a bill that belongs to a different supplier should be rejected still needs a look.

Because the paying account must be a bank account, I want a small StoredBankAccount helper that sets SubType to Bank, so the import can later validate the account type. The test should pin down that exactly one payment is stored with the right number, card, bank, date and memo. It should also check that the payment has a single line linking the bill id, the payables account and 160. AssertNoErrors guards against silent row failures.